Two kiosk behaviours have no automated check, so a regression would only show up at the counter. At the group-ticket (团体取票) screen, a barcode scanner acts as a keyboard: it types the voucher number on the numeric keypad and then sends Enter. That should issue the ticket, show its number on the finish view and mark the voucher as used. Separately, when two screens with a mouse-inactivity timeout are open together, each should wait its own full time before closing. Neither should close early, and neither should be left open. I want both covered by tests.

The existing UI tests in this class already drive real forms through the fixture's Run helper. That helper shows a dialog and hands each form to a callback. The nearby test also reads back what the form ended up displaying and checks the business record through the BLL singletons. I am not changing production code here. The goal is to pin two behaviours so that later changes to key handling or to the inactivity timer cannot quietly break them.

For the group-ticket test I need real data the form can find. I create a ticket type, a ticket and a voucher detail, all in the current part (HTGlobalInfo.gsPartSysID), with RowStatus 20, and IsActive set on the ticket and the voucher detail. The voucher is valid from today to tomorrow. I derive the ticket number from DateTime.Now with the format "1MMddHHmmssfff". That gives a digits-only number with a leading 1, so each run gets a fresh number that does not collide with earlier rows. Being digits-only also matters because I map each character to a keypad key as Keys.NumPad0 plus the digit.

The interesting part is how the keys reach the form. A scanner does not type into a particular text box. The window itself receives each key down and then its character, and then Enter followed by '\r'. To reproduce that order I call Control's protected OnKeyDown and OnKeyPress through reflection on the form instance. I deliberately avoid setting a text box's Text or calling a submit method directly. Either of those would skip exactly the path I want to cover, which is form-level keystroke handling such as KeyPreview or an accumulated buffer. Probably the form collects the digits and acts on Enter, but the test only asserts the outcome. After Enter I fetch the finish control by its field name, _ucPayFinish, through WinFixture.Get and read htLabelTicketNo.Text. If the control is null I record an empty string, which lets the assertion fail with a readable value instead of throwing inside the callback. The callback runs for every form, so I guard it with f != frm and with strShown already being set. That way it acts only once and only on the window under test, and then I close it. Finally I assert that the shown number equals the scanned one and that GetModelByTicketNo now reports IsUse.

For the timeout test I open two HTFrmBaseDetail instances non-modally, each with TimeOutCount set to 4. I pump the message loop with Application.DoEvents and short sleeps for 5 seconds. While under 3 seconds I keep overwriting a flag with whether both forms are visible. The flag therefore holds the last sample before the 3-second mark. If either form closed early, for example because the two instances share or reset one counter and so halve the wait, that last sample is false. After 5 seconds both forms must be invisible, which catches the opposite failure where one timer is swallowed and its screen never closes.

The margins are intentional. A 1-second gap on each side of the 4-second timeout tolerates timer granularity and a slow test machine. At the same time the test still tells "waited its whole time" apart from "closed too soon" or "never closed". No mouse input is generated, so the timeout should run uninterrupted.

Both tests depend only on public forms, the existing fixture and reflection on Control. The one new import needed is System.Reflection, for MethodInfo and BindingFlags.